When a signed XML document is verified against a given expected signer certificate, it should pass only if that certificate made the signature. A signature from a different signer that chains to the same trusted CA should fail. Otherwise callers cannot rely on who signed.

Today the XMLDSig tests only verify with a null certificate. In that case Verify checks the single signature element and catches tampered content, such as the amount changed from 100 to 900. When a certificate is passed, Verify probably still asks only whether the signature is valid and trusted, not whether it came from that certificate. If so, any signer issued by the same CA would be accepted. I want the certificate argument to pin the signer. The signature value should be checked with that certificate's key, or the embedded signer should be compared against it. Checking the chain alone is not enough, because both certificates share a CA.

The null case must keep its current behaviour. I extend the existing test on the same signed xml. With the real signing cert, Verify must return true. With a second certificate, "CN=Other Signer", made through TestCertificates.Make under PlainCA with _ca.PlainKey, it must return false. Since that certificate is issued by the same CA, the test shows that chain trust alone no longer passes.